Several call sites in the menu manager pass a bare null with a needless explicit cast: a `(string)null` tooltip argument to `CGui.Toggle`, a `(string)null` default to `CGame.ajn.GetString` when assigning `CGameState.m_SaveName`, and a `(GUIStyle)null` style argument to `CGui.Text` in the build-info line. The casts add noise, make the calls harder to read, and are out of step with the same cleanup being done across the INI helper, `CGame` and the map editor. Please remove these redundant casts where the compiler doesn't need them. Menu behaviour, including Resume Game, Load Last Game, the Ghost Mode toggle and the version text, must stay exactly the same.

Today these calls spell out the type of a null argument even though each parameter already has that type. `CGui.Toggle` gets `(string)null` as its last argument. The two assignments to `CGameState.m_SaveName` call `CGame.ajn.GetString("Game", "LastSave", (string)null)`. The build-info `CGui.Text` call passes `(GUIStyle)null` just before the trailing `5f`. The value passed is null in every case, so dropping the cast changes no runtime behaviour. It only matters at compile time.

The real risk is overload resolution. A cast on null is only redundant if the untyped null still binds to the same overload. The three-argument `GetString(section, entry, null)` form is also getting its cast dropped inside the two-argument `GetString` wrapper, so that one probably resolves cleanly. I still need to check the overload sets of `CGui.Toggle` and `CGui.Text`. If either has a sibling that takes a different reference type, or a nullable type, in the same position with otherwise matching arguments, the bare null becomes ambiguous or binds to the wrong method. In that case I keep the cast at that site. I'm limiting this to the cases I'm confident about, the value-producing calls. The `(string)null` inside the `if` conditions for Resume Game and Load Last Game can stay for now. A wider sweep should be its own careful pass.

Nothing else needs to change for this; the companion edits in the INI helper, `CGame.DropDraggedItem` and the `CMapEditor` level array follow the same pattern. There is no new logic to test. What I'd pin down is that the project compiles without ambiguity errors, and that the main menu's Resume Game and Load Last Game still load the save named by `LastSave`. The Ghost Mode toggle should still flip `savedGhostMode` during dialogs, and the build-info text should render in the same place and style.